The main menu now has several behaviours with no tests behind them. The camera's flipped orientation is meant to be remembered between sessions and changed by the settings toggle. The menu buttons are meant to follow the device when it turns between the two landscape sides. A photo button is meant to capture the screen to a timestamped file and show a preview. I want tests that pin all of this down so regressions are caught: ignoring flat (face-up) readings, falling back to the data folder when a stored folder no longer exists, hiding chosen objects during a capture, and reporting a capture only once. The tests must stay independent of each other.

Today the test constructor resets only three things before each test: the first-time-in-hub flag, `HubNextLevel.enterHubFromMenu`, and `ButtonLoader.lastLevelPlayed`, which it clears through reflection. The menu scene the host builds is growing. It gains an orientation detector on the canvas that resets a `DeviceOrientationUIFlip` on the buttons, an Orientation toggle under Settings that fires the `Rotate` global event, a tagged Main Camera with a saving `CameraRotation`, a `ScreenShotManager`, and a Photo object whose `ScreenShotCapture` writes "Capture" files into a Preview image. None of this is exercised yet.

The two pieces of new state that worry me are statics. `DeviceOrientationDetection.CurrentDeviceOrientation` lives across tests, so a test that turns the device would leak LandscapeRight into the next one. `ScreenShotManager` probably caches its resolved working folder in the private static `_workingFolderURL`. If that cache survives, the fallback test could see a folder resolved by an earlier test instead of checking the stored preference. So the constructor sets the orientation back to LandscapeLeft and nulls that field through reflection. This follows the pattern already used for `lastLevelPlayed`. I would rather not add a reset method to production code just for tests.

For the camera, I store 1 under "PrefferedOrientation" before loading MainMenu. I then expect the camera's local z to start at 180 and the toggle to show as on. One click should bring z to 0 and write 0 back to the preference. That covers loading, reflecting state in the UI, and saving in a single test. The spelling of the key has to match whatever `CameraRotation` reads, so I copy it exactly.

For device turning, I step once after each `Input.SetDeviceOrientation`. LandscapeRight should turn the buttons to 180. FaceUp is the edge case: the detected orientation must stay LandscapeRight, because a phone laid flat should not spin the UI. Going back to LandscapeLeft should return the buttons to 0.

The capture tests need `StandIn.Step(2)`, because the work probably happens at the end of a frame rather than at once. For the photo button, I expect exactly one "Capture*.png" in DataPath. I check the timestamp only where I am sure of it: the part from index 8 should match the month and year as "MMyyyy", and two characters at index 4 should be the hour. Pinning the minutes or seconds would be flaky across a minute boundary. The Preview image must end up with a sprite. After that I call `TakeScreenShot()` straight on the manager. The listener count must still be 1, because a capture started by something else should not fire the button's `onPictureTaken`.

The last test stores a folder path that does not exist and registers Preview as a hidden object. It then takes a named shot with an explicit rect. Right after the call, Preview must be inactive. After stepping, "Shot.png" must exist in DataPath, which shows the fallback, and Preview must be active again. I need to check that DataPath is cleaned between tests so `Single()` in the photo test does not pick up leftovers.